The campaign bidding strategy type shows its raw code instead of a readable display value. The lookup goes to a campaign-service-specific code group rather than the shared bidding strategy type group. The label needs to come out right so users see proper bidding strategy names.

Right now GetCampaignBiddingStrategyTypeValue calls ToValue with GroupCd.CampaignService_BiddingStrategyType. That is probably not the group the bidding strategy type entries are registered under, so the lookup finds nothing and the display is wrong. The matching codes most likely live under the shared GroupCd.BiddingStrategyType group, and the fix is to point the lookup there. That fits better than adding duplicate code-master rows under a campaign-scoped group. Unlike its neighbours, this lookup has no Key counterpart. The AdServingOptimizationStatus pair also passes string literals instead of GroupCd constants. I'll leave both alone.

Before the switch, I still need to confirm that GroupCd.BiddingStrategyType exists and holds the codes the campaign data uses. I should also check whether anything else still refers to CampaignService_BiddingStrategyType or depends on its values. A test should pin down that each known bidding strategy key maps to its expected display value through this function. It should also show what an unknown key produces.